When a user opens the table-selection dialog on one of the online declaration forms and then cancels it, the form's list of loaded tables still gets reloaded and changed. It no longer matches the sheets on screen. Cancel should leave the form exactly as it was. This should hold on every declaration form that offers this dialog.

Right now the handler calls LoadOD_XMLFileInfo to refresh pubXMLFileLst. It then gives that same list to frmOD_BB_SelEx, which marks IsVisible on each entry. On OK, the handler rebuilds fpSpread1 from the result. On cancel, nothing undoes the reload or the dialog's edits. So pubXMLFileLst ends up holding state that fpSpread1 does not show. LoadOD_XMLFileInfo probably fills the list it finds in pubXMLFileLst rather than making a new one, so the old object gets mutated too. I still need to confirm how it writes into the field.

I could deep-copy the list or reload it again on cancel. Swapping the reference is simpler and cheaper. I keep the current list in a local, point pubXMLFileLst at a fresh empty list before loading, and restore the saved reference in a new else branch. The dialog never touches the old object, so restoring it is enough, and the OK path works exactly as before on the new list. Every form that opens frmOD_BB_SelEx has the same flaw and needs the same treatment. A test should cancel the dialog and check that pubXMLFileLst is the same instance, with unchanged entries and visibility. It should also check that OK still reloads the sheets.